Several remote commands only work when the device manager's device source is the concrete DeviceSource class. Reading or writing patient data with secure communication on, resolving the RadioEar1 channel routing, and choosing the wave file folder all fail with an InvalidCastException for any other implementation of the device source, such as a test double or another connector. This makes these commands hard to test and ties them to one implementation. They should work with any device source through its abstraction, and behave exactly as they do today for the real device.

Today this command code reaches the instrument in four places by casting deviceManager.DeviceSource (and once DeviceManager.DeviceSource) to DeviceSource. With secure communication enabled, reading patient info passes the cast source's Instrument to AesDecrypt, and sending patient info passes it to AesEncrypt. ConvertDeviceRouting returns EarSide.Left for RadioEar1 when DeviceInformation.Instrument equals Spirit3. The wave path uses "\SD\Wavefiles" when the instrument number is above Spirit3, and "\Storage Card\Wavefiles" otherwise. Each cast throws as soon as the source is anything other than the concrete class, even though the code needs only two members.

The cause is that Instrument and DeviceInformation have been reachable only from the concrete type. Together with this work, the device source abstraction exposes them, so TransducerListCommand can drop the same cast. Here I read them straight from DeviceSource. I could guard each site with an "as" cast or a type check and fall back to a default instrument, but that would hide a wrong configuration. It would also pick a wrong wave folder or encryption context without saying so. Going through the interface keeps one code path and makes the dependency honest.

The comparisons must keep their meaning. In this file they still compare DeviceInformation.Instrument with (int) InstrumentType.Spirit3, using == for the routing check and > for the folder choice. Elsewhere, TransducerListCommand and the connector's switch now compare against their enums without an int cast. I still need to check how the interface types Instrument, so that both styles compile and these int comparisons give the same results. The code mixes the deviceManager field and the DeviceManager property; I leave that as it is. I also need to look for any other casts to DeviceSource in this namespace.

A test should build a fake device source and check several things. AesDecrypt and AesEncrypt get the fake's Instrument when secure communication is on. RadioEar1 on a Spirit3 maps to Left whatever the stored routing. The wave folder is "\SD\Wavefiles" for an instrument numbered above Spirit3 and "\Storage Card\Wavefiles" for Spirit3 itself. None of these paths should throw.